In the pools view model, two fire-and-forget operations can bring the app down. Loading the marketing offer and sharing a pool both run as async void methods. Any failure in the marketing API call or in refreshing the user profile, including a missing profile, escapes unhandled. The marketing offer is optional and sharing is a convenience, so these failures should be absorbed quietly instead of crashing the app.

GetMarketingItems and SharePool are async void, probably so they can be fired from the constructor or a command. An exception thrown after an await in an async void method has no Task to land on. It goes to the synchronization context and is likely to crash the process. GetMarketingItems awaits _marketingOfferApiClient.GetMultipleMarketingOffers, which can throw on network errors. SharePool awaits UpdateAndGetUserInfoAsync and then dereferences currentUser.Username with no null check.

Changing both to return Task would push the problem onto every caller, and the callers would still have to fire and forget. Instead I keep the async void entry points as thin wrappers. Each one awaits a private Task-returning method inside a try/catch that swallows the exception. The marketing fields keep their empty defaults, and sharing is just skipped. I also add an early return when currentUser is null, so a missing profile exits cleanly instead of relying on the catch. This needs a using for System.Threading.Tasks. Tests should check three things: a throwing offer client leaves the defaults unchanged without crashing, a null or throwing profile lookup produces no share, and the normal path still builds the deeplink from Username and _poolKey.